In the roaming boundary loading code, the local variable holding each boundary's flag is typed `uint`, but its name uses the `i` prefix that usually marks a signed int. The name should match the Hungarian prefix used for unsigned ints, so readers don't misjudge its type next to the nearby cast comments.

The loop reads the type, detail and flag arrays element by element. It unboxes each flag with a `(uint)` cast and stores it in `iFlag`. Then it sets `bLocalRoamingBoundary` true only when the flag equals 0. The surrounding comments stress that the cast needs a boxed uint. That makes the signed-looking `i` prefix misleading, because someone skimming could think the value is an int and "fix" the cast wrongly. Renaming it to `uiFlag` matches the `s`/`b`/`arr`/`m_c` prefixes already used here.

I'm only renaming; I'm not changing the cast or the zero-means-local rule, so behaviour stays identical. The variable is local to this loop body, so only its declaration and the one comparison need updating. I should still check whether other loaders in the project use the same `iFlag` for uint values and rename them consistently. No new test is needed. Any existing test of flag 0 versus nonzero should still pass unchanged.